When several clients request `/scanImage` at the same moment, they can receive the same scan twice, and another scan can be dropped without anyone receiving it. Each buffered scan should go to exactly one request, in oldest-first order, even under concurrent requests. The `ScanPrint-ImagesLeftCount` header should report how many scans are still waiting after the one just returned, so clients know whether to ask again. This matters because lost or duplicated scans mean missing or repeated images downstream.

Today the handler checks `SharedResources.ScansBuf.Count`, then calls `GetOldest`, saves the bitmap to PNG or JPEG, builds the response and its headers, and only at the end calls `RemoveOldest`. The buffer locks its inner list for `Count`, and probably for each of its other calls too, but nothing ties the sequence together. Two requests can both read the same oldest scan before either removes it. Both then call `RemoveOldest`, so one scan is served twice and the next is lost. The scanner can also add a scan in that gap. The header is a second problem: `ImagesLeftCount` is read before the removal, so it still counts the scan being returned.

My fix is to let the handler hold the buffer's own lock for the whole take, save and remove. I'll expose it as `SyncRoot`, returning the same `m_scans` object the buffer already locks on. Monitor locks in C# are reentrant, so the buffer's internal locking still works while the handler holds it. A "take oldest" method on the buffer would be neater, but the bitmap save also has to happen inside the critical section, and that belongs to the handler. I still need to confirm that the scanner's add path takes the same lock, so it waits rather than races. I'll move `RemoveOldest` ahead of the header writes so the count excludes the returned scan. The empty-buffer fallback to `CurrentScan` stays as it is.

For tests, the existing sequential test's expected `ImagesLeftCount` drops by one, and the buffer must end empty. A new test should fill the buffer with six scans, fire six concurrent PNG requests, and check that the returned timestamps are exactly 0 through 5, each once, with the buffer empty afterwards.